In the monthly clan update loop in MainUpdate, the local flag IsBool decides whether a clan skips HuoPinShijia because a revolt was rolled for it this month. The name says nothing about its purpose, which makes the loop hard to follow. It should have a descriptive name, and the behaviour should stay exactly as it is.

For each clan where Mainload.ShiJia_Now[i][0] equals "0", the loop sets a local flag to false at the start. The revolt branch sets it to true together with IsEvent, and this happens even when no event type comes back. Afterwards, CreateMemberEvent.HuoPinShijia(i) runs only if the flag is still false. The flag therefore means "a revolt was rolled for this clan this iteration," but its name, IsBool, only repeats its type. The existing comment has to name it explicitly just to explain it.

I'm renaming it to revoltRolled and updating that comment to match. I'm leaving IsEvent alone because it has a different role: it stops later clans from revolting in the same call. The flag is local to the loop body, so nothing else refers to it. Because this is a pure rename, behaviour must not change. The quirk where an empty event type still blocks HuoPinShijia stays as it is.